The tag-arranging command works, but some local names in it are misleading. The counter named as if it counted moved tags actually counts every tag that gets a placement, whether or not its position changes. The separate changed counter tracks real moves. In the report builder, the text buffer has an unclear name, and the loop over problem tags names each tag as a "reason". Please rename these so each name says what it holds. The log lines, report wording and command behaviour must stay exactly the same. This is for readability only.

In the main command body there are two counters, `moved` and `changed`. Inside the apply loop, `changed` goes up only when `ApplyPlacement(state, placement, frame)` returns true. `moved` goes up on every pass that gets that far, whether or not anything changed. So `moved` is really a count of processed tags. The code already treats it that way: the progress step is logged as "apply.progress processed=", the end step as "apply.end processed=", and the value is passed into `ShowReport`, which writes it out as "Tags processed: " + processed. The name is the only thing that disagrees. A reader could easily think the two counters are the same, or that the number reported as processed leaves out unchanged tags.

The report builder has a similar issue. Its `StringBuilder` is called `client`, which tells you nothing about what it holds. The loop that lists skip reasons calls its variable `reason`, but each item is a `TagState` taken from `problems`, and the code reads `reason.Tag.Id.Value` and `reason.SkipReason` from it. Writing `reason.SkipReason` makes it look like the reason has a reason. I'll use `report` for the builder and `problem` for the loop item, since each item is one element of `problems`.

I considered changing the counting logic to match the old name, so that only real moves were counted. That would change what "Tags processed" means to users and make it duplicate "Tags changed". The log keys already say "processed", so the behaviour is what's intended and only the names should change. I also won't rename `changed`, `problems` or `unmeasured`, because those already describe what they hold.

All of this is in local scope, so nothing outside the file depends on these names. The counter is used in the declaration, the increment, the modulo-25 progress check and its log line, the end-of-apply log line, and both `ShowReport` calls: the early return after the no-changes rollback and the normal return after commit. If I miss any of these, the compiler will report the old name as undefined, so a partial rename can't slip through quietly. I do need to check that no other local called `processed` or `report` is already in scope in those methods, since C# won't allow a nested local to shadow an outer one. `problem` sits right next to `problems`. The names differ by one letter, which is a bit close, but the singular/plural pattern is the normal one for iterating a list.

Every string literal stays exactly as it is. That includes the step names, the "Tags processed: " line, the 30-ID and 6-reason limits given by `Take(30)` and `Take(6)`, the `Take(8)` cap on collision lines, the scale-50 branch, and the closing sentence about Undo. The rollback-when-nothing-changed path and the commit path keep the same order of steps and the same arguments, just under new names.

A test should confirm that behaviour is unchanged. For a fixed set of tag states and a fixed plan, the report string should match what it produced before, including the per-problem lines built from `Tag.Id.Value` and `SkipReason`. The operation's step log should still show processed counts that include unchanged tags, so a case where some placements apply but `ApplyPlacement` returns false should give processed greater than changed. That case should still take the rollback path only when changed is zero.